The task-continuation callbacks in the customer controllers name their Task parameter `a`. That single letter says nothing about what it holds. Lines like `a.Result` and `a.Exception` then read poorly. Rename the parameter so these handlers state plainly that they are inspecting the completed task, without changing behaviour.

In the Classes controller, the lambda given to ContinueWith on GetMessages takes `a`. It hides the loading indicator and checks `a.Exception`. It then either renders `a.Result` when it is non-null and non-empty or takes the empty branch, and otherwise passes `a.Exception` to HandleException. All of this runs on the UI scheduler from FromCurrentSynchronizationContext. The only problem is the name. Calling it `task` makes the accesses to Exception and Result read as what they are, so I rename every use inside the lambda and leave the logic, the ordering and the scheduler argument alone.

The Notifications and Profile password handlers use the same `a` convention, so I rename them the same way to stay consistent. The Profile one has an explicit `Task<bool>` parameter type, which I keep. I need to check that no outer variable named `task` is captured in these scopes, or the lambda parameter would clash with it. Since nothing behaves differently, the existing behaviour is all a test needs to hold: results render, empty results take the empty path, and exceptions reach the handler.